In the DAC details window, the value I type into a DAC box gets overwritten by live monitoring while the box still has focus. Boxes I have already left stop updating from the device altogether. It should work the other way round: the focused box keeps what I type, and every other box shows the monitored value again.

Today dacList starts as a copy of the six DAC keys in dicoLabelUnit, and OnLoad and UpdateWindow iterate it. OnEnter adds the focused box's DAC, taken from the TextBox Tag, to the list if it is missing. OnLeave removes it. So the box being edited is always in the set that UpdateWindow refreshes, and the user's edit is overwritten. Once the user leaves the box, it is dropped and never refreshed again. The two handlers are simply inverted. The fix is to swap them: OnEnter removes the DAC when dacList contains it, and OnLeave adds it back when it is absent. The Contains guards stay in place, so repeated focus events cannot create duplicates or try to remove a missing key. I also correct the comments at the list's construction and on the handlers so they describe the new direction and the reason for it.

I keep the fix to the list membership rather than adding a focus check inside UpdateWindow, because the list already exists to drive what gets refreshed. A test should show the form with a stubbed DAC answer and monitor at least DacCField and DacOcxoCtrlVoltage. It should type into one box, then move focus to a second box and type there, and then call UpdateWindow. The box that was left should go back to the value first read, and the focused box should keep "typed".